The weapon/equipment editing utility in the Simulation namespace has imports it probably no longer needs: the GameData_Define namespace and a block of aliases for gear, monster and ability JSON data types. The file should drop them so the header lists only real dependencies and is easier to read.

Right now the file opens by importing GameData_Define and, inside the Simulation namespace, aliasing five nested types. SimJsonGearData comes from SimEquipUtil. SimJsonMonsterBaseData, SimJsonGearBaseData, SimJsonGearCompleteBaseData and SimJsonAbilityBaseData come from SimBaseDataUtil. As far as I can tell, the editing utility class does not need these short names any more. They only add coupling to those helper classes and make the header look heavier than the code below it. I am removing them outright rather than keeping them "just in case" or moving them elsewhere. Unused aliases hide which dependencies are real, and a later rename in SimEquipUtil or SimBaseDataUtil would break this file for no reason.

The risk is a leftover reference. If any method still uses one of the alias names, or a type from GameData_Define, the build fails. That reference then needs a fully qualified name such as SimEquipUtil.SimJsonGearData, and I still need to check the whole file for this. Nothing about runtime behaviour should change. The check to pin down is that the project compiles cleanly and the existing gear-editing paths behave exactly as before.